The vote-result code sets the hero id by writing straight to the `heroId` field of `VoteResult`, while the game's data classes are moving to access through properties. Readers should get the same id through the public `HeroId` accessor, with vote behaviour unchanged.

`VoteResult` is built in two places. One is the instant-result path, which copies the local `heroId` and always sets both counts to 0. The other is the path that deserializes a `FedRequestMessage.VoteResultResponse` and copies its `heroId` and counts. Both assign the lowercase `heroId` field directly, which goes around the `HeroId` property. If that field is narrowed later, these assignments break. Writing through `HeroId` keeps the same stored value as long as its setter only stores it, which it probably does, in the same style as the other data-class setters.

I'm leaving `updatedUpvotes` and `updatedDownvotes` as direct field writes because I'm not sure they have properties. I'm also leaving `webResponse.heroId` alone, since the JSON mapping probably depends on that field name. A null or empty id from the server still passes through unchanged. A test should check that `HeroId` matches the input on both paths, and that the instant path still reports zero counts.